The OK and Cancel buttons in our dialogs take their captions from several different string keys. The table selector and table creator use table-specific ones, and other dialogs use a generic cancel key. We want every dialog to use one shared OK caption and one shared Cancel caption, so the buttons read the same everywhere and each caption is translated once.

The table selector dialog builds its IDOK and IDCANCEL buttons with ZWGis_Text.Get("IDS_GisTable_OK") and ZWGis_Text.Get("IDS_GisTable_Cancel"). Elsewhere, dialogs already use "IDS_OK" for OK, while Cancel comes from "IDS_Cancel". That gives us two cancel variants and two OK variants for the same two words. The fix is to settle on "IDS_OK" and "IDS_Btn_Cancel" as the shared keys and point every button at them. I only change the key strings. Names, DialogResult values, bounds and AcceptButton stay as they are, so the buttons behave exactly as before.

The same swap has to happen in the table creator's button(...) calls, in the query and labeling dialogs, and in the Library.UserInput checked-list dialog that reads through _texts.get. The resource files still need a look. "IDS_Btn_Cancel" must exist in every language, or the lookup probably returns an empty or fallback string. After that, the old GisTable keys and "IDS_Cancel" can probably be removed. A test should open each dialog and check that the OK and Cancel texts match the shared resource values.